A console can attach to an ordinary WinForms control such as a Panel through SetCtrl and RefCtrl, but that path is not covered and has to behave like a real console. Text written to the console must show up inside the panel, and it must disappear again once UnrefCtrl releases the panel. Resizing the panel must reach Trigger_OnReSize with the new size in cells, while merely moving it must not. Mouse wheel messages on the panel must reach Trigger_InputWheelMouse only when InputMouseWheel is on. Without this, consoles hosted in existing forms silently miss drawing or input.

The existing tests cover consoles that create and own their own view, including disposal clearing the handle and disposing the view. The other route, where SetCtrl is handed a Panel the application already owns and RefCtrl makes it a console, is not exercised. That route is harder because the console does not control the panel's class. It has to hook into messages the panel already receives (paint, size, wheel) and then hand the panel back cleanly. If RefCtrl and UnrefCtrl do not do this correctly, text never appears, stays on screen after release, or input goes to the wrong place.

I will pin the behaviour down with a small Recorder subclass of VEC_Control. It overrides Trigger_OnReSize and Trigger_InputWheelMouse and logs each call as a string in a list, so each test can assert the exact sequence. A helper builds a form with a 640 by 400 panel, shows and pumps it, creates the Recorder, attaches it with SetCtrl(panel, 1), asserts that RefCtrl succeeds, and turns on mouse input. All three tests share this setup.

For drawing, I set TextColor to 14, write a line, screenshot the panel, and count strongly yellow pixels in the top-left strip of 240 by 16 pixels. Anything above 50 means the console really painted into the panel. After UnrefCtrl returns true, the same count must be zero. That proves release removes the console from the panel's painting and does not just stop updates.

For resize, the edge case is that the panel's location and size both change its bounds. Moving it to (5,5) must leave the log empty, because only a change in size matters. Shrinking it to 320 by 200 must produce exactly one call, on page 0 with 80,25 columns and rows. Exactly one guards against duplicate notifications from nested handling. The numbers fix the conversion from pixels to cells at this size, and probably depend on the font cell size the console uses.

The wheel case needs the message to go through every window procedure attached to the panel. Calling the panel's own handler directly would skip whatever RefCtrl installs. So I use reflection to call the internal static XplatUI.SendMessage with the internal Msg enum, the same path the system uses to deliver it. This ties the test to a non-public API, which is acceptable here. The first WM_MOUSEWHEEL (0x20A) is sent with delta 120 while InputMouseWheel is off and must be dropped. After turning it on, a delta of -120 must arrive as "wheel 0 -120". The signed short taken from the high word checks that negative deltas keep their sign.

Besides the tests, the console code itself probably needs work. RefCtrl must hook paint, size and wheel handling for a foreign control and check InputMouseWheel before dispatching. UnrefCtrl must undo all of that and repaint the panel without console content. I still need to check how size changes are told apart from moves, and whether repeated RefCtrl and UnrefCtrl calls stay balanced.